The tests check the GameObject state when panels toggle, but they never check what the screen dump shows. The measure flow needs this. While measuring, the editor's move button should not appear at all. Once measuring closes, the button should appear again, named as m_EditRoot/m_MoveBtn and marked as a button. Testing the dump pins down what users actually see.

Today the test clicks tool_bar_view/m_MeatureBtn and asserts only that EditRoot.activeSelf is false. It then clicks again, runs for 0.5 seconds, asserts that EditRoot is active, and drags the handle. That proves the GameObject toggles. It does not prove that the screen text the runner produces hides inactive subtrees, or that it lists the move button again under its full path. If Screen() still printed hidden children, or dropped the button after reactivation, this test would not catch it.

I'm adding two checks on _runner.Screen(), using the same style as the mark and version tests. While measuring, "m_MoveBtn" must not appear anywhere. After closing, "m_EditRoot/m_MoveBtn [button]" must appear. The negative check uses the bare name so that no stray copy slips through. The positive check uses the full path and tag so it confirms both the placement and that the button is marked as a button. I put the second check after Run(0.5f) and before the drag, so it sees the restored state before the drag moves anything.